In ActionController, two places split the comma-separated action string into a throwaway local array and then copy that array into EachActionElements. The extra array adds a redundant step to an already long method. I want it tidied so each lookup builds the list directly, with no change in behaviour.

In both spots the code looks up ActionDetail with the (TObjName, OrderN) tuple key and splits the result on commas into a local string array, ActionElements. It then wraps that array in a new List assigned to EachActionElements, and nothing else reads ActionElements. The local exists only to be passed to the constructor, so passing the Split result straight into new List<string>(...) gives the same list with one fewer name in scope. Both blocks declare a local with the same name, which is probably worth dropping for readability too, so I'll change both sites together.

Behaviour should not change. The indexing that follows, Type from element 0 and TriggerT from the element at Count - 1, still runs against an identical list. Missing keys and empty strings behave as before. A test should confirm that Type and TriggerT come out the same for a given ActionDetail entry.